The account server's group manager has no way to create a backup group or a collection. The console's service.AddGroup and service.AddAdminGroup calls therefore have nothing to go through. It should be possible to add a group or collection below the caller's collection, or below the root, with a validated name that is unique among its siblings and a create key that agents use to open accounts. This is needed so the console can set up new groups again.

The group manager can already move groups and check names with IsGroupNameValid, but it cannot create a group. I will add an AddBackupGroup operation to the interface and implement it here. The parent is the caller's AdminBackupGroup from Globals.ExistingCallContext, or legacyMapper.RootGroupId when there is no context or no admin group. A name that fails validation throws ArgumentException with the validator's message. A name that matches a non-deleted sibling under the same parent also throws ArgumentException. The adminGroup flag decides whether the row becomes a Collection or a plain Group. The create key is stored as GroupKey. The password parameter stays on the signature for the console but is deliberately not kept.

I save once before auditing because Audit needs the generated Id. Then I save again and clear the mapper's group cache so lookups see the new group. A test should cover four things. The added row sits under the root and carries the key. IsAdminGroup is true when adminGroup is set. A repeated name throws. A name like "a/b" is rejected.